LoadClipSpr in LoadClipSprite still names the sprite it builds and returns `testSprite`. That reads like leftover debugging scaffolding. The real job is producing the clipped sprite cut from the texture atlas. The local should be named for what it holds, so the method reads clearly to maintainers.

LoadClipSpr loads the atlas texture via Resources.Load and sets up an XmlDocument with XmlResolver set to null. It copies the matching region into newTexture and calls Apply. It then builds a sprite with Sprite.Create using a full-texture Rect and a centered pivot, and returns it. The local holding that sprite starts as new Sprite() and is called testSprite, which suggests a test or placeholder value. It is actually the method's one real output. I'm renaming it to clipSprite to match the method name and its purpose.

This is a pure rename of a local variable, with no change in behavior. The initial new Sprite() fallback, the point where Sprite.Create assigns it, and the return all stay as they are. A local can't be seen outside the method, so no callers change. It's still worth a quick search for other "test" names in this file. Existing behavior tests should pass unchanged.